Moving songs between folders and looking up artist, album and genre ids fails or misbehaves against the device database. Reads happen on result rows before any row is fetched. A failed re-add during move rollback still records an Add action with a bogus id. A command object is left undisposed. Moves and lookups should read the matching row properly and report failures honestly.

Several lookup paths check that a data reader has rows, then call GetInt32 right away without ever calling Read. The reader sits before the first row at that point, so GetInt32 throws instead of returning a value. This happens in the source-folder check of the move, where column 8 is compared to from, and in the else branches that fetch artistId, albumID and genreId. The fix is one r.Read() before each GetInt32. Since HasRows or its equivalent has already confirmed there are rows, the call lands on the first one, which matches the comment saying only the first matching row is read. In the move routine's cleanup, the reader is disposed but cmd is not, so I dispose it there too.

In the move report path, when DiskRemove of the source fails, the code re-adds a row for from with DBAdd and builds act3 from nid, whatever DBAdd returned. If that add fails, nid is still 0 and the Add action points at nothing. I return the report at that point instead. report.result already holds the DiskRemove failure, so the caller still sees it. Tests should cover a single-row lookup of each kind, a move from the wrong folder returning Failed, and a failing re-add that yields two actions, not three.